This device class no longer builds against the reworked VelleNix library. It still uses the removed MTCommon.Range, the retired ConfigTypes.RTDType key, and the old ClockConfigParameter signature that takes no label. Bring it in line with the rest of the device family, so the project compiles. The operating range, RTD configuration and clock configuration must keep behaving as before.

This device sets its operating range to -40 to 80 with MTCommon.Range. For an RTD device it registers its RTDTypeConfigParameter under ConfigTypes.RTDType. When a real-time clock is present it builds a ClockConfigParameter at location 60, length 4, big-endian. Sibling devices have moved to the project's own Range type, and they now pass Resources.Clock as the first argument to ClockConfigParameter. So this file no longer matches the shared API. I switch to the unqualified Range with the same bounds. I add a using for VelleNix.Properties so Resources resolves, and I pass Resources.Clock through. Location, length and endianness stay as they are.

For the RTD entry, RTDTypeConfigParameter itself stays put, with location 57, length 1 and the channels that have RTD. I only change the dictionary key to ConfigTypes.SpecialDeviceType. Anything that still looks up the old key needs a check. A test should confirm, for an RTD-type device, that the parameter sits under the new key. It should also confirm the operating range is -40 to 80, and that the clock parameter appears only when RealTimeClockType is not None.